The async try-call methods on the communication client return a tuple whose boolean element is named `flag`. At call sites, `flag` does not say whether true means the call succeeded or failed. Callers have to guess or read the implementation. The element should carry a name that makes its meaning obvious everywhere the tuple is consumed, including the test fakes.

Today `TryCallOperationAsync<TResult>` and `TryCallOperationWithContextAsync<TResult, TParam>` in the client interface return `Task<(TResult result, bool flag)>`. The WCF client implementation and the faulted/no-op variant, which returns `(defaultResultValue, false)` or `(default, false)`, make clear that the boolean reports whether the call went through. I'm renaming the element to `succeeded` so consumers read `.succeeded` rather than an opaque `.flag`. The `bool` return of the non-generic `TryCallOperationAsync` keeps its meaning and needs no change.

Tuple element names are not part of the runtime type, but the C# compiler still rejects an interface implementation whose tuple names differ from the interface's. So every implementer has to switch together: the WCF client, the faulted variant including its explicit `Task.FromResult<...>` type argument, and the test stubs for `ILogbookDataErasureService` and `IDomeReservationBroker`. Any caller that reads `.flag` probably needs updating too, and I still need to check for those. Deconstructing callers are unaffected. The behaviour is unchanged, so compiling cleanly is the main check.